The camera scripts compute a value into a throwaway local, copy a vector, assign the local to one component, and write the vector back. This three-step dance recurs all over TouchCameraControl and its siblings. It is noisy and makes small camera tweaks harder to read and review. The code should say directly what it adjusts, with no change in behaviour.

In TouchCameraControl's two-touch branch, the code builds a float x from the current euler x plus the average vertical delta of both touches. It reads eulerAngles into angles, sets angles.x = x, and applies Quaternion.Euler. It then repeats this for y with the horizontal deltas. The raycast branch does the same kind of thing: hitDistance holds hit.distance - 0.2f, which is then assigned to cameraPosition.z before writing localPosition back. In both places the temporary holds nothing more than an expression that can be written into the component directly.

I fold each computation into the assignment. Tilt and yaw become angles.x += … and angles.y += … on the freshly read eulerAngles, and the camera z is assigned from hit.distance - 0.2f directly. The order of operations must stay the same. The y step still reads eulerAngles again after the x rotation has been applied, so that read happens after the first Quaternion.Euler write, just as it does now. Because angles is read from the same rotation the old x and y were taken from, += gives identical values. The copy-modify-write through a local Vector3 has to stay, since position and rotation return copies and cannot be changed in place. I apply the same cleanup to CameraLook, CameraControl and GUITExtureDrag. A check should confirm that the rotations and the pulled-in camera distance match the old values for the same touch deltas and hits.